The startup year/quarter fill is supposed to correct documents that lack a year and quarter in batches. When there are more documents than fit in one batch, some of them never get corrected. Every uncorrected document should end up corrected, whatever the number of batches.

The loop pages through documents that still lack a year/quarter correction, in batches of 50. It uses overRecord as a skip offset, and that offset goes up for every record handled: saved, skipped as bad, or failed. The query filters on "still uncorrected". So once a record is saved it drops out of the set on commit, and the next query's offset runs past records that were never processed. With 51 documents, the first batch saves 50 and sets the offset to 50. The remaining set then holds one document, and skipping 50 returns nothing.

The fix is to stop incrementing overRecord after a successful save. Only records skipped as bad or failed stay in the filtered set, so those are the only ones the offset has to step over. I'm also updating the comment to match. A test should take 51 uncorrected documents and a query mock that honours the filter and the skip/take, run LongFillYearQuarter, and assert that every document gets year 2023.